The car-entry script is hard to read because several of its private names are misspelled or cryptic. The player's Rigidbody reference has a typo in its name, the cached local position and rotation of the near-door marker use unreadable abbreviations, and the coroutine that runs the delayed automatic approach in stunt mode has a two-letter name that says nothing about its job. I want these renamed to clear, descriptive names so the enter/exit logic is easier to follow and maintain. Behaviour must not change: entering, exiting, the stunt-mode approach, and drag restoration should all work exactly as they do now.

The class caches a handful of player components in Start and toggles them as the player walks to the car, sits, and gets out through either exit path. The Rigidbody reference is called playerRigibody, which misses a "d". The door marker's cached local pose sits in dgonear and rgonear, and the stunt-mode coroutine is SS. The comments near these names already explain what they hold: the marker pose is snapped back every frame so the marker stays fixed to the car, and in stunt mode the player approaches one second after start without pressing Enter. The names just don't carry that meaning, so every reader has to find the comment or the assignment to work it out.

This is a readability problem, not a behaviour problem, so the fix is a plain rename and nothing else. I'll call the Rigidbody playerRigidbody. The two pose fields become nearDoorLocalPosition and nearDoorLocalRotation, which match the NearDoor transform they copy from and say which space they're in. The coroutine becomes StuntModeApproach, which is what its summary comment describes. I thought about going further, for example folding the two pose fields into one struct, or pulling the repeated enable/disable blocks into a helper, since both exit paths repeat the same run of restores. That would mix a structural change into a pure rename and make it harder to confirm nothing moved, so I'm leaving it for another time. The same goes for angulardrag and carControll. They're odd, but they aren't part of this request.

Before renaming I need to make sure nothing depends on the old names by string. All four members are private, because C# fields and methods with no access modifier default to private. The coroutine is started through StartCoroutine with an IEnumerator call, not with a string name. I still want to search the project for any StartCoroutine("SS"), Invoke, SendMessage, or animation event that names SS, since those wouldn't fail at compile time. The [Space] attribute above dgonear is only an inspector layout hint. These fields have no [SerializeField], so Unity doesn't serialize them and no scene or prefab data is keyed to the old names. Reflection from another script is unlikely, but the same search will cover it.

Every use has to be updated. For the Rigidbody that means the component lookup in Start and the drag capture there. It also means the approach branch that raises drag and angular drag to 5 and turns off gravity, the seated branch that freezes all position and rotation axes, and both exit paths that clear constraints, set freezeRotation, and restore the saved drag values. The door pose fields are written once in Start and read at the end of the per-frame update. SS has its declaration and a single call site in the stunt-mode branch of Start. The compiler will catch any call site I miss in this file, since these are private members.

The edge cases are mostly about proving nothing changed at runtime. The values captured in Start are the same, so both exits still restore the original drag instead of leaving it at 5. The marker is still reset from the cached pose each frame. The stunt coroutine still waits one second before setting GoNear.

Since there's no logic change, the check is a clean compile plus a short play session. Walking up and pressing Enter should move the player to the door and seat them with the rigidbody frozen. Each exit path should give back gravity, the collider, and the original drag and angular drag. With CullingStuntMode on, the player should start approaching about a second after load without any input. Any automated test should pin the drag values after exit to what they were before entry, because that's the part a bad rename could quietly break.